When a player logs in as a printer account and places a stake that is never sent before betting closes, the chips stay deducted. The stake should be refunded when the round moves on, so the balance matches what was actually wagered.

Today, staking as a printer account deducts the chips locally. The balance reads 9970 after a 30 stake on "00". But the stake is probably never submitted to the server, and nothing returns it when "No More Play" arrives. The header balance then stays short. Several games show the same gap: roulette-style tables, a board game in "SC1", and one that watches its timer for the next round. So the fix probably belongs in shared stake/round-close handling, not per game. Each game's own refund path still needs a look.

The test opens the printer room, stakes 30 on "00" and checks the game's balanceTxt shows 9970. It then waits for instructionPanel/msgTxt to read "No More Play" and then "Place your chips". Finally it asserts UIManager/header/balChipTxt is back to 10000, which pins down that the refund has reached the header by the start of the next round.